On the screen that lists lots waiting for quality, tapping a lot does nothing, and the QR icon next to the search box does nothing either. Inspectors cannot get from a lot to its bags and on to the quality checks, so quality work cannot begin from this screen. Tapping a lot should open that lot's bags with the lot data carried along, and tapping the QR icon should start a scan.

Right now onRowClicked holds only a comment. That comment says the chosen lot is adapter.getSelectedWarehouseLot[0] and that its bags should open in WarehouseQualityBagActivity. SendDirectToQualityView is empty too. So a row tap goes nowhere, and the qrImage view in the layout has no click handler. The bag screen now exists and expects a "LOT" extra holding a WHLotLatestStatusDTO as JSON. It reads warehouseLotDisplayId, noOfBags, grossWeight and the bags of the first bag type summary from that extra. This screen has to supply it.

I do not build the DTO from the list item. Instead, onRowClicked asks presenter.GetLotStatus with the selected lot's warehouseLotDisplayId. SendDirectToQualityView then serialises the returned DTO with JsonConvert and starts the bag activity. This way the bag screen gets the lot's latest stored status and its bags, not whatever the list row happens to hold. Passing JSON matches how the bag screen hands the lot on to QualityParametersActivity.

The QR icon simply starts DHScanActivity. Scanning presumably ends in QualityParametersActivity with only a lot id, and that screen already fetches the lot itself in that case. I should check that GetLotStatus calls SendDirectToQualityView on success and reports errors through ShowProgress or an error view. Otherwise a null DTO would be serialised and the bag screen would fail when it dereferences it. A test should check that tapping a row requests the status for the selected lot's display id, and that the intent to the bag screen carries a "LOT" extra that deserialises back to the same lot.